When a licence request is refused, the error status and message vanish: the user sees no reason for the failure. When a request succeeds, the store number and user name from the server never reach the saved settings, so the login screen shows them empty. The refusal reason should stay visible, and both values should be stored like the server address.

In the failure branch I set Settings.LicenseStatus to "ERROR" and build LicenseMessage from the validation result. Then I call removeParameters and FetchSettings. FetchSettings reloads Settings, so it probably wipes both fields straight away. ExecuteGetLicenseSettings already sets them after the fetch, so I copy that order here and note the reason in a comment. The refusal is still not written to storage. The Dalvilia login page therefore has to read LicenseMessage from the same instance before its loadSettings swaps in a fresh one, and then show that saved text.

In saveLicenseParameters the checks compare against "Storenumber" and "Username". The doc comment already admits these do not match "StoreNumber" and "UserName", and the match is case-sensitive. So ItemStoreNumber and ItemUserName are never saved. I could compare without regard to case, but fixing the two literals keeps them consistent with the other exact checks, and I will trim the doc comment to match. A test should check that a refusal leaves status "ERROR" and its message in place after the reload. It should also check that parameters named "StoreNumber" and "UserName" end up in ItemStoreNumber and ItemUserName.